The experience-target code in AMisc wraps plain integer literals in redundant (int) casts, as in nTargetExp = (int)12. The same noise turns up around integer stream reads in the networking and team-management code. These casts should go, so the code reads cleanly and behaves exactly as before.

In AMisc, the switch over the stat index assigns nTargetExp a fixed value per branch: 0, 12, 16 and 8 for cases 0 to 3. Case 4 assigns 20 for a goalkeeper and 4 otherwise. Each literal is written as (int)N. An unsuffixed integer literal is already int in C#, so the cast does nothing and only makes the values harder to scan. I drop the casts and keep every value and branch unchanged, including the GK check on E_PlayerPosAbType.

I'm doing the same cleanup in GameNet.Receive and in the federation handlers in Home_TeamManagement. There, ReadInt results assigned to int lose their casts. ReadShort is widened to int or cast straight to the PACKETTYPE enum without the inner (int). This is only safe if ReadInt really returns int and ReadShort returns short. I should confirm that in BitStream, since a different return type would change compilation or meaning. No behaviour should change. Existing tests of the experience targets and packet dispatch should still pass unchanged, and a quick check of each case's target value is enough.